The Menu test helpers (Restart into Splash, GuestLogin, and the WeChat login helper) wait for the splash loading panel to close. They can give up before the server's version answer arrives, which makes login tests flaky. They should wait in real time for that outside answer.

Today Menu.Restart, GuestLogin and the WeChat login helper wait through World.RunUntil with a 15 limit, and that simply forwards to Engine.RunUntil. That call probably counts game seconds rather than wall-clock time, so the loop can run out quickly while the network reply that hides Splash.loadingPanel is still on its way from another thread or process. NetJobsTests already has its own Wait, which steps the engine, sleeps 2 ms and stops after a Stopwatch limit (15000 ms by default). That is the right behaviour for answers from outside.

I'll move that loop into World as a shared Wait, make NetJobsTests.Wait delegate to it, and switch the three Menu spots and the SplashTests waits to it, including the wait on Menu.Confirm. The later RunUntil for setNamePanel (3 seconds) stays as it is, since it probably depends only on local stepping after onWxLogin. The existing SplashTests assertion on the loading panel closing should pin this down, together with the server date check that follows it.